The transaction service and the hospitality service contain small pieces of noise: a redundant cast when attaching a customer to a retail transaction, and locals assigned only to be returned on the next line. This clutter obscures intent and draws analyzer warnings. Tidy it up without changing behaviour.

In AddCustomerToRetailTransaction I cast the RetailTransaction to PayableTransaction only to call AddCustomer(customer, true). That cast is probably redundant because RetailTransaction likely derives from PayableTransaction, so I can call AddCustomer on the transaction directly. Before I drop the cast, I need to check one thing. If RetailTransaction declares its own AddCustomer with `new`, or an overload that binds better, the call would resolve to a different method and behaviour would change. I'll confirm it simply inherits the base method.

FindAndCloneUnknownHospItemAndModifiersFromMenus declares a null HospItem and returns it, so it can just return null. The hospitality service's GetHospType, GetRestaurantMenuTypes and GetRestaurantMenuType store the repository result in a local only to return it, so I'll return the call directly. Tests should confirm that AddCustomerToRetailTransaction returns the same instance with the customer attached, and that the hospitality getters pass through whatever the repository yields, including null.